Layout code written by users needs to hold a container in a local variable under the public name `LayoutContainer`, for example the result of `row.RelativeItem().Border(...)` before choosing `Height` or `Image`. Today the internal layout tree node uses that name, so the public container type cannot have it. The internal naming should step aside so user code compiles and reads naturally.

Right now `DocumentContext.BuildLayout` creates its root as an internal `LayoutContainer`, configures pages on it, applies the document text style, and then applies orientation from a default `DrawContext`. `TableModel.Build` and `ElementBuilder.FitLayout` use the same internal type. Since the public API has to expose `LayoutContainer` to users, the internal node gets a new name, `ContainerNode`, and every internal user moves with it: `BuildLayout` returns it, `TableModel.Build` creates it, and `FitLayout` and the layer set accept it. I'm renaming the internal node rather than giving the public type a different name because users must write the public name, and an internal name is free to change. At the same time orientation starts from a default `LayoutDirection` instead of `DrawContext`, which is probably what `ApplyOrientation` takes now, so the comment should say it starts left-to-right.

A few neighbouring changes come along. `DocumentContext` gets a lazily created public `Document`, and `TableModel` gets the same for its public `Table`. `MissingGlyphMapper` returns the field handed to the constructor, and a separate `SystemMissingGlyphMapper` keeps the document-wide lookup. The drawer calls in `FitLayout` need checking against their new names. A test should build a document through the public API, holding a `LayoutContainer` from `RelativeItem().Border(...)`, and cover fonts, images in each content mode, layers, inline items, a table and links, so the renamed internal tree still produces a PDF.